The bolt standards check can crash while building its list of missing standards. This happens when the collected counts hold two names that differ only in letter case. Such spellings should count as the same standard, with their counts added together, so the scan finishes and reports accurate totals.

Right now the missing-standard names come from the `s.Counts` keys that start with "missStd|". They go straight into `ToDictionary` with an `OrdinalIgnoreCase` comparer. The counter keys themselves are case-sensitive, though, so "missStd|ABC" and "missStd|abc" can both exist. After the prefix is stripped, those two collide in the case-insensitive dictionary, and `ToDictionary` throws on the duplicate key. The comment above the query already names this clash, but nothing handles it.

I'll group the stripped names with the same case-insensitive comparer before building the dictionary, and sum the values in each group. That keeps the lookup case-insensitive for the code after it, which probably matches names against the environments folder. Two other options are making the dictionary case-sensitive or keeping only the first spelling. The first would report the same standard twice, and the second would drop counts. The key that survives is whichever spelling `GroupBy` saw first, which is fine for display. A test should feed two case-variant keys with counts such as 2 and 3, then assert there is no exception, a single entry, and a value of 5. I'll also update the comment so it describes the merge.